Two defects in the invoice management screens need fixing. First, when a red (voided/offsetting) invoice is built from a blue one, the CJHJ and JSHJ total fields, both the numeric ones and the Chinese-capital ones, end up holding the negated HJJE amount instead of their own negated values. That gives wrong totals on the red invoice. Second, the real-estate project check can break or match wrongly when the building area (JZMJ) typed in is not a clean number, or is written in a locale-specific format. A bad area should simply be reported as "not found" in the existing message.

In the red-invoice preparation code, each total field on the new row `zf` is filled by checking that the column exists and is non-empty in `ds.Tables[0].Rows[0]`, then writing a "-" or "负" prefix before the source value. For HJJE_XX and HJJE_DX the source column matches the target. For CJHJ_XX, CJHJ_DX, JSHJ_XX and JSHJ_DX, the guard checks the correct column but the value is read from HJJE_XX or HJJE_DX. That looks like a copy-paste slip. Whenever the three totals differ, the red invoice carries the HJJE amount in the CJHJ and JSHJ slots.

The fix there is simple: each of those four assignments should read the same column it checks. The sign and "负" prefix handling stays as it is. I'm not rewriting these lines into a loop over column names. The block matches the surrounding style, and a minimal correction is easier to review.

The second problem is in two almost identical blocks in the project-detail validation. For each `XMMXs[i]` that has MC, BH, LPH and JZMJ, the code builds a `DataTable.Select` filter against `dsView.Tables[0]`. BH, MC and LPH go through `EscapeSql` inside quotes. JZMJ, however, is pasted straight into `MJ=` with no parsing. If the user enters something that isn't a number, such as an empty string, stray text or a comma decimal, the filter expression is malformed. `Select` then probably throws instead of falling through to the friendly "不存在项目编号…" message. Even if the text parses, the filter expression syntax expects an invariant-style decimal point. Any other formatting is fragile.

My approach is to parse JZMJ with `Decimal.TryParse` first. If parsing fails, `count` becomes 0 and the existing `count == 0` branch shows the normal message. If it succeeds, the filter uses the parsed value formatted with `CultureInfo.InvariantCulture`, so the expression always contains a plain numeric literal. I'm not quoting the value as a string. MJ is compared numerically, and a string comparison would probably miss values like "100" against "100.00".

One limit is that `TryParse` without an explicit culture uses the current culture. So a comma decimal is accepted on a machine whose culture uses commas, and read as a thousands separator elsewhere. Either way it ends up as a well-formed invariant literal or as a clean "not found". Whitespace is already removed by `Trim()`. Both validation blocks need the same edit; they sit around two different call sites and I'll keep them identical. The local `jzmj` goes inside each `if` block so it doesn't clash with other names.

For tests, the red-invoice path should take a source row where HJJE, CJHJ and JSHJ all differ. It should check that each `zf` field equals "-" or "负" plus its own source value. The validation should be tested with several JZMJ inputs. A valid area that exists in the view should count as a match. A valid area that does not exist should show the message. A non-numeric area should also show the message without throwing. A value with trailing zeros, such as "100.50" against a stored 100.5, should still match.